The cell mouse-down handler in the tree explicitly casts the event's embeddable element to `EmbeddableUIElementBase` before searching for the owning cell element. The cast is noise and ties the handler to a type detail. The handler should use the element as the event arguments expose it, with unchanged behavior.

Right now the handler builds a `CellMouseDownInfo` from the event. It casts `e.EmbeddableElement` to `EmbeddableUIElementBase` and calls `GetAncestor` with `UltraTreeNodeCellUIElement` to find the cell element. It passes the info to that element's `Node.OnCellMouseDown`, then copies `EatMessage` and `NotifyParentElement` back onto the event. Alongside this, the event arguments' `EmbeddableElement` probably now has a type that already offers `GetAncestor`, so the explicit cast adds nothing. I need to confirm that against the event args definition before dropping it.

I'll call `GetAncestor` directly on `e.EmbeddableElement` and leave the rest of the handler as it is. I'm not switching to a safe `as` cast or adding a type check, because those would change semantics and go beyond a cleanup. Other handlers in the project that do the same cast probably need the same treatment, so they're worth a search. A test should check that a mouse down on a tree cell still reaches the node's `OnCellMouseDown`, and that the eat and notify flags carry back to the event.